Several server test projects each build their own in-process server: a hand-made settings class, strategy lists, and in some cases a setup that skips the login entirely. That duplicates the full test server that 001 already sets up with an installation, LDAP, TCP and the authentication proxy. The wanted outcome is one shared test server that other projects can reuse, each adding its own business setup strategies and extra server configuration. Their requests should then travel as a real logged-in seat through the proxy. A user in the test LDAP directory should still be found when logging in.

Today the shared test environment writes an installation file whose ServerConfig contains only the AutoUpdater element. It also builds a MilerelSettings document with a fixed list of setup strategies: ping, client installation info, auto-updater, authentication services, the server-side authentication proxy, the TCP channel, messaging, and the client-side pieces. There is no way for another project to add to either. The business test project and the payment test project therefore each have their own TestSettings and their own server startup. The payment one dispatches without authentication at all, so what they test differs from how a real client reaches the server.

I want those projects to link this file, along with TestUsers.vb, and supply only what differs. A VB partial method fits this well. I declare an empty `Partial Private Shared Sub AddServices(ByRef strategies, ByRef serverConfig)` here, and a project that adds a `Partial Public Class TestEnvironment` can implement it. In 001, which has no implementation, the call is dropped and both strings stay empty, so its server is built as before. A virtual method or a registration hook would need the shared fixture to be subclassed or configured before `SetUp` runs. A partial method avoids that ordering problem and keeps the linked file unchanged for every project.

Where the strategies go matters. I splice them in right after `AuthenticationServicesSetupStrategy` and before `ServerSideAuthenticationProxySetupStrategy`. That way the consumers are probably registered with the dispatcher before the proxy and the TCP channel come up, and requests arriving over TCP pass through the proxy to them. The business project's strategies must still sit in the relative order its App.config lists them, and building them in order inside `AddServices` takes care of that.

The server config goes through `InstallationXml`, which gets an optional `moreServerConfig` defaulting to "". Existing callers keep working, and an empty string leaves the ServerConfig exactly as now. The extra fragment goes inside the `<ServerConfig>` element after the AutoUpdater element. Only then is the whole thing passed through `SecurityElement.Escape`, so it becomes an escaped string inside the installation's XML. The fragment therefore has to be well-formed on its own. If it is malformed, the error will probably show up only when the server parses its config, not when the file is written. The business project needs this for its upload roots.

Separately, the first LDAP server entry, for `LdapDomain`, gets `BaseDN="ou=people,dc=example,dc=org"`. With a search filter of `(uid={0})`, the lookup probably needs a base under which the test directory's people live. Without one, the login may not find the user now that more suites log in for real. I leave the second entry, for the machine's domain, as it is. The matching removals in the other projects go with this: their TestSettings classes, their own StartServer or SetUpServer code, and their private SQL helpers where the shared one is used instead.

For tests, 001 should pass exactly as before, which shows that the empty partial method and the default argument change nothing. The payment tests should reach the JetPay handler as the logged-in seat over TCP. The business tests should find their upload roots in the installation's server config. The password tests should be able to log the user in through a client of their own. Together these cover both the strategy insertion and the LDAP lookup with the base DN.